A villager with a "sitting" spot inside a house sometimes sits down again shortly before it leaves, instead of sitting once and getting up in time. A clip at a waypoint, such as "win", can also still fire after the villager has started walking to the next point. Each spot's behaviour should stay at that spot.

At a waypoint, the stay branch in NPCNonNav starts the "Sit" coroutine whenever the name is "sitting", and it does so at any point in the stay. So a sit can begin right before `timer` passes `staySeconds[index]` and the villager moves on. The fix is to start Sit only while `timer < staySeconds[index] - 2`, which leaves the last two seconds for standing up. The edge case is a stay of 2 seconds or less: the villager then never sits, which is better than walking off seated. I keep the guard at the call site so Sit itself does not have to know about the waypoint's timer.

PlayAnimClip loops `animLoops[index]` times and waits `staySeconds[index] / animLoops[index]` between triggers. Nothing stops it when the villager leaves, so a leftover trigger can fire while it walks. Resetting `play` alone does not cancel it. I stop it by name in the leave branch, and that works because it is started by name. A test should count sitDown entries up to the moment of departure and expect exactly one. It should also step with a slow speed and assert that "win" never plays while `moving` is true.